In the download manager library, every helper that produces a new download list is named CreateList. That includes the ones that append downloads, the ones that drop a download by file or by driver GUID, and the ones that reposition a download. The public operations (add, remove, move to top, bottom, up or down) all call CreateList with different arguments, so a reader has to resolve the overload to know what happens. The behaviour should stay exactly as it is, but these helpers should have names that say what they do, so the list-management code is easier to read and maintain.

Today the class keeps its downloads in the FileDownloads array. Each public mutating method follows the same shape. It copies the array into a List<FileDownloadEx> with CreateList(FileDownloads), applies one transformation, writes the result back with ToArray, and calls Save. The trouble is that the transformation step is also CreateList, overloaded on its parameters. CreateList(list, IEnumerable<FileDownloadEx>) appends items. CreateList(list, FileDownloadEx) and CreateList(list, Guid) look up an entry via FileDownloadEx.FindFileDownload and take it out. CreateList(list, file, int) and CreateList(list, Guid, int) reposition an entry at newIndex. Only the argument types tell these apart, so a call like CreateList(items, file) in one method and CreateList(items, file, 0) in another looks like the same operation when it is really removal versus moving.

I plan to give each group its own name and leave the bodies alone. The append overload becomes AddToList. The two removal overloads become RemoveFromList. The two repositioning overloads become MoveInList. The single-argument CreateList(FileDownloads), which builds a list from the array, keeps its name because creating a list is what it actually does. I considered folding everything into one method with an operation flag, or inlining the helpers into the public methods. Both would change structure for no gain. A straight rename keeps overload resolution working within each group, since the FileDownloadEx and Guid variants still differ by type, and it keeps the change mechanical.

The overloads also call each other, so those internal calls must follow the rename. The file-based removal currently delegates to the Guid-based CreateList, and it has to delegate to RemoveFromList instead. Likewise the file-based move must call MoveInList with the Guid. In that method I will also drop the temporary driverGuid local and pass file.DriverGuid directly. That is purely cosmetic, since the null check on file still comes first.

Every call site in the public methods needs updating. That means the add path, both remove paths, and the four move paths: index 0, items.Count - 1, file.Sequence - 1 and file.Sequence + 1. A missed call site is dangerous here. If one two-argument removal call kept the old name while an overload with a compatible signature still existed, it could silently bind to the wrong method. Once all the overloads are renamed, though, any stale CreateList call with extra arguments simply fails to compile. I will rely on that and then look through the rest of the project for other callers, though these helpers are private, so outside callers are unlikely.

As for edge cases, nothing in the logic changes. Moving still returns the list unchanged when file is null, and the list-null handling inside the append and Guid-based move methods stays as it is. The boundary indices passed by the move-up and move-down paths are unchanged, so whatever clamping the Guid-based move does still applies.

Since the behaviour is meant to be identical, tests should pin down the outcomes of the public operations rather than the helper names. Adding files should append them and persist them. Removing by file and by driver GUID should leave the other entries in order. Move to top and move to bottom should put the entry first or last. Moving up or down should shift it by one position, including at the ends of the list. Passing a null file to a move should leave the list untouched.